The engine-driven test classes each carry their own copies of the same helpers. Several suites define their own exception list and hook it to the engine's log. Several write their own way of clicking the shop sign or an order window's accept or decline button. Smithy has one way of letting night fall, while Engine has a separate day-targeted version. These copies have already drifted apart: one sign click runs no frames afterwards, and one button click only accepts. I want one shared version of each on the test base, so every suite records logged exceptions and drives the sign, the order buttons and nightfall the same way.

Today Engine's constructor makes a temp data directory, resets EngineHost and installs the SceneBuilder, and nothing more. Each suite that cares about exceptions declares its own list of strings and subscribes to EngineHost.Logged in its own constructor. The same goes for clicking the sign: CustomerJobsTests sends OnMouseOver and OnMouseDown and then runs two frames, but ChainTests' ClickSign runs no frames. Order-window clicks are split the same way. CustomerJobsTests has Press with an accept or decline flag, and ChainTests has an accept-only copy that computes the same offsets. Night(int day) in Engine sets Days and then repeats by hand the timer push that Smithy.Night also does.

I'll move all of this into Engine. It gets a protected exceptions list, filled by a Logged handler attached after the host reset, so that the reset doesn't clear the subscription. That ordering is worth a check against EngineHost. There is a parameterless Night, and Night(int) now sets the day and calls it. Sign is the two-frame variant. Press takes the customer and an accept flag and keeps the UI.maxTicks loop that resets UI.hitCount. These are internal statics on the base rather than a separate helper class, because Engine already hosts Until, Space, Button and Count, and the test classes inherit from it.

The suites then delete their copies. ClickSign becomes Sign, and ContestOver waits with Until anyway, so the two extra frames are harmless. Accept(x) becomes Press(x, true). Smithy.Night callers need switching to Engine.Night. The name Press is also used for a key-press overload in Engine, which is fine as long as the overloads don't clash, but it's worth confirming. The other fixtures that also appear to be moving in this change need a look too. Smithy.Start no longer spends the starting coins, and Room no longer sends the two Keypad1 cheats, so tests that counted coins or relied on those cheats may need adjusting. The existing CustomerJobs and Chain tests should pass unchanged, and every suite can now assert that exceptions is empty.